A one-shot anim group that is started from a later index, such as the one that reveals the answers and scores one by one, asks for too many entries: in Random mode it overruns its shuffled list instead of playing only the anims from the start index on. Also, if such a group blocks input and is disabled during its start delay, the input blocker stays open and the screen is stuck. Both should work.

Animate sizes QueuedAnimIndeces as UIAnims.Length whenever numberToAnimate is 0, ignoring startIndex. So a call that starts at index 1 of three anims queues three entries, and Random mode runs past the shuffled list. Zero should mean "all anims from startIndex", so the length becomes UIAnims.Length minus startIndex. Separately, when Animate is called again while playing, it ends the running anim through GetCurrentUIAnim, which reads the old queue; ending every UIAnim whose IsPlaying is true avoids relying on that queue state.

The blocker bug is in OnDisable: it only calls ExitAnim when IsPlaying. During StartDelay nothing is playing yet, but the blocker is already up, so disabling the group leaves it open. I'll check NextAnimIndex >= 0 instead, which probably marks a run in progress including the delay, keeping the looping exemption. A test should pin down both: Random with startIndex 1 plays exactly anims 1 and 2, and a blocking group with a delay shows the LoadingPopup and, once disabled, lets the game get back to HomeSet.